The event registration window ("Cadastro de Eventos") has tests only for its main fields. The Acumuladores, Bases and Filtro tabs, inactivation dates, additionals, history, sync and list configuration have no coverage. We want a separate test class for those areas. It should reuse the existing way of opening the window, registering a table, filling in an event and reading the saved events, rather than copying that setup.

The existing event-registration test class holds private helpers. AbreJanela creates a fresh DEMO installation and then builds the RadarWinApp and MainForm with the "Cadastro de Eventos" title. CadastraTabela registers an event table through TabelaEventoForm and refreshes the radarCommandList. PreencheEvento types the code and fills in the description and type. EventosGravados reads the events of table 1 through EventoBiz on RadarInstance.EmpresaAtual. A new test class for the detail tabs needs exactly this setup, but everything is private. Duplicating it would let the two copies drift apart.

I'll make these helpers internal so the new class can call them through the existing test class. That keeps them out of any public surface while still sharing them across the test assembly. I'll also split AbreJanela. Creating the installation stays in AbreJanela, and the window construction moves to a new MostraJanela that works on whatever installation is current. Some detail tests will probably want to reopen the window over data already saved, the way the program opens it, without wiping the installation. The shared setup behaviour stays the same, so the existing tests should still pass. The new tests should pin down that accumulators and calculation bases are saved with the event, reload when the row is selected again, and can be removed.